Several report-screen test classes each read grid columns and simulate row double-clicks in their own way. One file has private Rows helpers that crash on null cells, another reads formatted text, and a Grid helper buried in the procedure handover summary tests is also used by a neighbouring test file. These copies drift apart, and a test file that happens to declare the helper becomes an odd dependency for another. I want one shared way for tests to read a grid column and to double-click a grid row, used by every report test, so the behaviour is consistent.

Right now the procedure handover summary test file declares an internal static class Grid with two helpers. Values looks up a C_DataGridView by name on a form and returns one column's raw cell values, passed through Convert.ToString. DoubleClick makes the first visible cell of a row current, then invokes DataGridView's non-public OnCellMouseDoubleClick through reflection and pumps Application.DoEvents. Because the class is internal and in the shared test namespace, another report test file with similar month-based summary and detail tabs also calls Grid.Values and Grid.DoubleClick. Nothing about that link is visible from the file that uses it.

Other test files go their own way. Two have a private Rows helper that calls Value.ToString(), which throws on a null cell. One has a private Cells helper that reads FormattedValue instead of Value. So four nearly identical helpers exist, they differ in small ways, and each new report test would likely add a fifth.

I plan to keep two kinds of operation apart. Reading a column by grid name from a form is specific to these report screens, so I'll give it a shared report-grid helper, ReportGrid.Values, taking the form, grid name and column. That keeps every call site a one-token rename. Double-clicking a row is a general UI gesture, like Ui.Click, so it belongs on Ui as Ui.DoubleClick, taking the grid control itself plus a row index. Callers fetch the grid with Ui.Get<C_DataGridView>. The file that compared formatted text keeps doing that through a grid-level Ui.Values, which probably reads FormattedValue. Its expected strings, such as "98.5" and "10", depend on formatting, and switching that file to raw values could change what it compares. Once the Grid class is gone, this file no longer needs System.Reflection, so that using goes.

The edge cases matter. The summary grids include a subtotal row whose GoodsCode is empty, and the tests expect "" in that position. The shared Values should therefore keep Convert.ToString semantics, probably, so that null and DBNull turn into an empty string rather than throwing. That is also a quiet fix for the old Rows helpers, which would have thrown on such cells; their current assertions only cover populated columns, so their results should not change. The double-click has to keep what made the old helper work. The clicked row must become the current row, using the first visible cell, because the first column may be hidden. The event must carry the correct column and row indices, and DoEvents must run afterwards so the handler that switches tabs and loads detail rows has finished before assertions run. I have the whole project, so I still need to confirm that the new Ui and ReportGrid code does exactly this.

Every caller has to move: this file, the other summary test file that borrowed Grid, the two files with private Rows helpers, and the file with Cells. It also needs a look for any other file still referring to Grid, since removing it will break compilation anywhere it was used. That is actually useful, because the compiler will find every remaining caller.

The existing tests already pin down the behaviour I care about. They check the exact column sequences, including the empty subtotal entry. They check that double-clicking row 0 selects tab index 1 and fills the detail grid with the expected bar codes. They check that double-clicking row 2 or 3 gives a different detail set, and that empty searches leave empty grids. If these all pass unchanged apart from the helper calls, the consolidation has kept both the value conversion and the double-click semantics.